The run-lock code in PrzebiegAutomatu keeps the flag that tracks whether this run owns the cross-process mutex in snake_case (na_wlasnosci). Every other local in the project is camelCase. Other files are getting similar clean-ups for misleading or inconsistent local names. This name should match the house style so the lock-handling block reads consistently, with no change in behaviour.

Today the method creates the mutex through BlokadaGlobalna.Utworz and tries WaitOne(0), which does not wait, so a run that finds the lock held is skipped, not queued. The result is stored in na_wlasnosci. When the previous owner abandoned the mutex, the AbandonedMutexException catch sets the flag to true, because ownership still passes to this thread. If the flag is false, the result is marked "Pominiety" with the message about another run in progress. The finally block calls ReleaseMutex only when the flag is set and swallows ApplicationException.

The flag is correct; only its spelling is off. So this is a pure rename to naWlasnosci and nothing more. I'm not touching the lock logic or the Polish comment beside the abandoned-mutex assignment. The name appears at the declaration, the WaitOne assignment, the catch, the skip check and the finally guard, and every one of those must change. Missing one would leave a reference to a name that no longer exists, so the compiler should catch it. The flag is a local, so no other file depends on it. Existing tests for skipping on a held lock, taking over an abandoned lock and releasing only when owned should pass unchanged.